The table model classes declare each index's IndexType with an explicit (byte) cast on a small literal, such as (byte) 2 for the IX_ indexes and (byte) 1 for the primary keys. Across the many tables this adds noise. The definitions should read as plain literals in every model version, with no change to what they describe.

Each table class builds its Indexes list with ModelIndex initializers. The unique and non-unique IX_ indexes get IndexType = (byte) 2, and the clustered primary key on the int surrogate (ID_REA17 here) gets IndexType = (byte) 1. The cast adds nothing. If IndexType is a byte, a constant int in range converts implicitly, and if the property is or becomes wider, the cast is misleading. I drop the cast and keep the literal. I don't introduce named constants or an enum, because that would change the shape of ModelIndex rather than just tidy its callers.

The values must stay exactly 1 and 2. IsUnique, IsPrimaryKey, the column lists and the comments stay untouched. The same edit applies to every table class in both the Model_1701000 and Model_2001000 namespaces, and a search for remaining "(byte)" on IndexType should confirm none are missed. A check that compares the model against a database should still see type 1 for the PK_ entries and 2 for the IX_ entries, and the project must still compile.